If starting a panorama capture fails, the "Capturing" blocking reason stays on live updates. The panorama capture state may also stay marked as started. Live updates then stay blocked and later captures may be refused. A failed start should leave both states as they were, and the error should still reach the caller.

Right now the command adds the Capturing blocking reason to _liveUpdatesState. It sets IsStereo, then calls _panoramaCaptureState.Start() and captureApi.ConfigurePanorama(_isStereo) with nothing to undo the earlier steps. If Start throws, for example because another capture already holds the state, the blocking reason is never removed. If ConfigurePanorama throws after Start succeeded, the capture state also stays taken. I'll wrap both calls and, on any exception, remove the blocking reason, try to Stop the capture state, and rethrow so the original failure still propagates.

The tricky case is a Start that failed because someone else holds the state. Calling Stop then probably throws, so I swallow that exception rather than let it mask the original. I also need to check that Stop can't release another capture's ownership; it looks like it throws in that case. A simple catch-and-rethrow fits better here than a larger restructure. Tests should cover Start throwing (blocking reason removed, exception rethrown) and ConfigurePanorama throwing (state stopped, reason removed).